The terrain play-through tests cover building and upgrading devices and the diamond-shortage window. They do not cover three systems that open once the first device is raised: orders, the product preference, and coaches. A regression in any of them would go unnoticed. The order flow needs coverage for accepting, paying the reward, filling the order, and skipping the cool-down only with enough diamonds. The preference flow needs coverage for starting, ending early, its cool-down, and the cool-down running out. The coach flow needs coverage for a cash pack that does not complete, a granted coach extending the income caps, and a duplicate converting to diamonds.

The existing tests drive the game the way a player would. They press real buttons found by transform path, wait on StartedGame, and assert on GameEntity state. I'll follow the same style for the three systems. The orders and the product preference only open once device 1 reaches some level. So I need a helper that builds device 1 through its box, then repeatedly tops up coins by device.Cost and presses Upgrade in UIUpgradeWindow until the level is reached. Then it closes the window and returns to the terrain. The order test raises device 1 to 2 and the preference test to 3. The coach test doesn't need it.

Orders may be in any state when the test starts, because tests share one running game. If an order is InProgress, I run the game until it reaches CD. If it is in CD, I skip the cool-down through the diamond button. That skip is itself worth pinning down. With OrderRefreshNeedDiamond minus one diamond, pressing the button leaves the state at CD and opens the diamond-shortage window, which I close. With exactly the cost, the state moves to WaitAccept, the diamonds drop to zero, and three orders are offered. In the accept step I pick the first order the shop level allows, either IsIgnoreLvLimit or Blueprint level at least NeedShopLv. I press its accept button by its child index in the list. Then I check that the state is InProgress and that coins grew by at least the reward. It is "at least" because the running terrain keeps earning. Finally, the order should reach CD with ProductGetNum equal to ProductNeedNum.

The preference test also has to cope with whatever state is left over. If the preference is running, pressing the start button ends it. Pressing the button during the cool-down must leave it in CD. To avoid waiting out the real cool-down, I call RecordCDEndTime(0) and let the game tick. Then the state must read NotStart. After that the window reopens with device 1 preselected. One press should start the preference for ProductPreferDurationTime minutes, and a second press should end it into CD for ProductPreferCDTime minutes. Both durations are compared to the nearest whole minute.

That "let the game tick" step depends on ProductPreferCtrl's countdown timer still firing. The timer is added with only the key, the interval, the repeat count and OnCountDown. So it probably gets the timer controller's default behaviour on scene change, and is dropped when the game moves into the terrain scene. The state would then never move on from CD on its own. I'll pass destroyOnSceneChange: false where the controller registers it. The controller already removes the old timer by key before adding a new one, so keeping the timer alive across scenes won't stack a second countdown. I could instead restart the timer from the test or after scene load, but that would hide the bug rather than fix it.

For coaches I use coach 1003 and the ws_manager_all product. In the test run, buying the pack through the store must not grant the coach or change the offline cap. If the coach is not yet held, granting it the way the GM panel does should open UICoachRewardWindow. It should also raise the offline minutes and the battle-income minutes by the coach's configured amounts. Either way, an active OfflineManager should stand in the terrain. Granting it again with the second argument false should add GetConvertDimaond diamonds and leave the offline cap alone.

The edge cases are mostly about shared state. Each test tolerates the state left by earlier tests, and the order test's diamond checks use SetProp so that counts are exact.